When a datapool variable is renamed and the associated scripts are updated, a line such as x("name") + DpString("name") keeps its old name. The unrelated match comes first and stops the rename. Also, the script-selection page should allow finishing once a valid selection is made.

Today the rename loop finds each occurrence of strLookFor on a line and checks whether one of the DpFuncList entries comes right before it. If one does, it builds the ("newName") replacement, sets bFindFunc and searches again. If none does, the do/while(bFindFunc) ends. The rest of the line is then copied unchanged, so any later datapool call on that line is missed. I'll make the loop run with while(true). When no listed function precedes a match, I'll copy the text through the end of that match into newLine, move start past it and keep scanning. The loop then has to end only when no further match is found. That exit probably already sits at the top of the loop, but I need to confirm it so this can't spin forever. The guard pos-aFunc.Length >= 0 still covers a match at the very start of the line. I'll also update the comment to describe the new behaviour.

Separately, the selection page only ever calls SetPageComplete(false). After an invalid state it never becomes complete again, so I'll set it to true once validation passes and before focusing treeViewScripts. The test should put x("name") + DpString("name") in two scripts, one of them open in the editor, and rename the variable to fullName. It should check that only the DpString argument changes, to x("name") + DpString("fullName"), in both files.